Several methods in the add-in's main class carry leftover noise that makes them harder to read. There are locals that are declared and never used, needless aliases of existing variables, and names that say the wrong thing. One variable called startTime actually holds an event name, userName holds a contact's name, and addedToDisk is also set when entries are removed. I want these tidied so each name matches what it holds and dead declarations are gone. Behaviour, log output and the saved XML must stay exactly as they are. This is a readability cleanup only.

Several methods declare things that are never used. GetLocalKey, GetLocalIV and ShowTechSupport each build a cModule string from Class plus the method name. SynchCalendar declares isInitialSynch as false. SetFolderSynchDate declares deleteGroup as false. These are probably flagged as unused, and they suggest logging or branching that isn't there. Before deleting each one I'll search the rest of its method to confirm nothing reads it. The build is the final check: if something did read it, compilation fails instead of behaviour changing quietly.

Some aliases only add a hop. In the COM add-in loop, _outlookApp.COMAddIns is copied into doCOMAddIns and then iterated, and nothing else in the loop header uses the local. The deleted-item handler copies contactItem into doContact just to call ContactID(). In the contact synch, a SendOrPostCallback is built into cb and passed straight to Globals.SyncContext.Send. Iterating the property directly, calling ContactID() on contactItem, and passing the method group GetContactSelections all do the same work. The method-group form relies on GetContactSelections having a signature compatible with SendOrPostCallback, which it must already have for the explicit construction to compile. I'll leave the existing comment on Send versus Post and the UI-thread requirement untouched, because it still applies. For the COM collection I'll check nearby code for any explicit release of the old local. If something released it, dropping the local would need a different approach; I expect nothing did.

The misleading names are the more useful fix. In SynchContacts, userName receives GetContactFullName of the buffered contact, so I'll call it contactName. In SynchCalendar, startTime receives eventChg.EventName. It needed a comment saying it holds the event name and is used only in log lines, so I'll rename it eventName and drop the comment. In the delete-cache merge, addedToDisk is set both when a node is appended to diskRoot and when a duplicate is removed through RemoveChild. It also needed a comment explaining that removals count. The name diskChanged says what the if(...) before diskQ.Save(_deleteXmlPath) actually tests, so that comment goes too. The rename has to reach every use: the declaration, both assignments and the save condition. For the contact and event names, that means the Verbose line and each Info line in the switch.

I'm keeping this to names and dead declarations rather than folding in larger restructuring. One example is the Insert and default cases in SynchContacts, which do the same thing. They are documented as identical on purpose, and merging them is a separate decision. Keeping the change mechanical makes it easy to review and leaves runtime behaviour alone.

On edge cases, the log format strings and their argument order stay the same, so log lines read exactly as before with the same values in the same slots. The save path for the delete XML still runs only when something was appended or removed. With a single existing node and no additions, the file is still not rewritten. None of the removed locals fed into encryption key or IV derivation; they were only string labels.

For testing, the main guard is a clean build with no new warnings. After that, a contact synch and a calendar synch should produce the same Verbose and Info lines, naming the contact or event. A merge that adds a missing share entry should save the file, as should one that removes a duplicate. A merge with neither should leave the file untouched.